The custom grid cell renderers that open Arabic "موافق"/"الغاء" input dialogs and save edits back to the local repository use names that say nothing. Dialog button handlers take parameters called see/ess and afk/kfa. Row objects of unrelated types are all called invoiceReceiving, and elsewhere ivoucherD, routed or cd. This makes the renderers hard to read and review, and easy to misread as handling invoice receipts. The naming should be consistent and descriptive across the renderers, with no change to what any dialog, save or total calculation does.

Several custom grid cell renderers follow the same pattern. They open an Android AlertDialog with an EditText, and on "موافق" they copy the input into the cell's editText. The text-change handler then checks DataColumn.RowData's runtime type, writes the value through the grid's item properties, casts the row to ORDER_DETAILS, ROUTE_TRACKING_D or INVENTORY_VOUCHER_D, sets REMARKS or QTY, and calls repository.InsertUpdate. For ORDER_DETAILS quantity edits, the handler also finds the header by matching ORDER_NO and ORDER_TYPE, sums UPRICE * QTY over GetOrderDetails, and writes the total into the TotalAmount TextView. OnDraw casts the row the same way and pushes REMARKS or QTY into DataColumn.CellValue.

Nothing here is broken in behaviour. The problem is that the names mislead. Every cast row in this file is called invoiceReceiving, even when it is an order line, a route-tracking line or an inventory voucher line. The dialog lambdas name their sender and event args see/ess and afk/kfa, which carry no meaning, and the header lookup result is called Order with a capital letter, like a type. Sibling renderers have the same problem with ivoucherD, routed, cd and OrderHeader. Anyone reading one renderer next to another has to translate each name back into what it actually holds.

I want one vocabulary everywhere. The DialogInterface click handlers get (senderAlert, args). Every cast row becomes detail, since in every case it is a detail line of some header. The looked-up ORDER_HEADER becomes header, matching the name one sibling file already uses. I considered giving each row type its own name, such as orderDetail, routeDetail and voucherDetail. Each variable only lives inside one type-checked if block, though, so a single name reads uniformly and cannot collide. Reusing the name detail in sibling blocks is legal C# because the scopes do not overlap. The one place I need to watch is the lambda inside the LINQ Where: it uses x as its parameter, so renaming the outer variable to detail does not shadow anything.

The work spans the renderer files, not just this one. In the sibling files I also drop the redundant (InputTypes) casts on values that are already InputTypes members. The lambda parameters are never read inside any handler, so renaming them cannot change behaviour. I leave logic alone entirely, including the null-header path that passes a possibly null header into GetOrderDetails, and the existing comments that describe it. This is a rename, and mixing in behaviour changes would make it harder to review.

Edge cases are about completeness rather than runtime. I must catch every occurrence inside each block. That includes the property accesses (REMARKS, QTY, DISCOUNT, UPRICE, ORDER_NO, ORDER_TYPE) and the argument to InsertUpdate. A missed one would reference an undeclared name and break the build rather than fail silently. I also must not touch the Arabic button captions, the title message, or the TotalAmount and txttotal4 resource lookups.

For testing, the main signal is that the project compiles. Beyond that, a check through the grid should confirm the same results as before. Editing REMARKS on an ORDER_DETAILS row and on a ROUTE_TRACKING_D row should persist the text. Editing QTY on an INVENTORY_VOUCHER_D row should persist it. Editing QTY on an ORDER_DETAILS row should persist it and update the total label to the rounded sum. Cancelling the dialog should leave the cell unchanged, and OnDraw should still show the stored values.